In the gold paradise dice activity, the dice keep spinning forever when the server refuses a throw or a change of fate. The player sees the error message, but the dice never settle. Shaking the phone also starts a change of fate whenever the acceleration passes the threshold. That happens even if the change-fate button is disabled, a confirmation is already open, or a change-fate request is still waiting for the server, so one shake can stack prompts or requests. The dice should always stop once the server answers, success or not. Shaking should only act when a change of fate is possible and none is already in progress.

The throw handler calls RollDice before calling ThrowDiceForGoldParadise, and DoChangeFate calls ChangeLuck before calling ChangeLuck on the remote client. Both callbacks set IsStop on every die in DiceArr, but only inside the IsSuccess branch, after _prepareDicesResult has set the faces. The existing comment says it outright: on failure the dice are never told to stop. I move the loop over DiceArr after the success block so it runs on every reply. On success the order stays the same, faces first and then stop. On failure the dice stop on whatever face they happen to show, which is acceptable because the error message is what the player reads. The comment needs to say this now.

The shake check in Update only compares the acceleration components against 1.5f and calls ChangeFate. Every frame of a shake can pass that test. ChangeFate hides Dice3DGo and opens a confirmation, and this can happen while a confirmation is already up or a request is pending. I gate the shake on ChangeFateButton.isEnabled, so shaking follows the same rule as tapping. I also add a private _changingFate flag. It is set when the confirmation opens and cleared in its callback whatever button is pressed. It is set again in DoChangeFate and cleared as soon as the server's reply arrives. Clearing it at the start of the callback, before the IsSuccess check, means a failure does not leave shaking locked out.

I also considered disabling the button for the whole change-fate flow, but UpdateUI probably controls the button's state from quota and price. Changing it here could clash with UpdateUI, so a separate flag is the smaller change. Paths into DoChangeFate that skip the confirmation, such as free changes, are covered because the flag is set inside DoChangeFate itself.

A test should have the server refuse a throw and tap the throw button. It should then check that the server's error message appears and that every die finishes within a bounded wait. A similar check for a refused change of fate would also be useful.